When I receive a style item against a purchase order, the style window asks how many came in for each size. If I type a larger quantity there, such as 300, the receiving record for that size does not end up with the number I typed. Receiving should record exactly the quantity entered for each size, so on-hand counts for sizes are right.

The style window's pivot grid writes back only edits to the Quantity field. Its handler converts the editor value with cConvert.ToByte, and ChangeCellValueIsCreate takes a byte. A byte cannot hold 300, so the typed quantity is probably clipped or misconverted before it reaches the records under the cell. I'll convert with ToDecimal and widen ChangeCellValueIsCreate to decimal. That keeps fractional quantities too, instead of picking some other integer width. The handler's other logic can stay as it is: when a cell covers several source records, each one still gets the same value.

To cover this with a test, the ReceiveAgainstPO helper has to reach the style window. Today its Answer callback drives only an xReceivingEditForm. Any other window it opens gets false and is left alone. I'll add an optional Func<Form, bool> that defaults to null. Edit forms still run pSteps through Later, and any other window goes to that callback when one is given. Existing callers keep their behaviour. The test makes a style item with one size, orders 300, and types 300 into the first editable grid cell. It then clicks mContinueButton and checks that the size's ReceivingDetail quantity is exactly 300.